The playback code names the "still in the race" horse state in several different ways: `Running`, `RUNNING` and `State.normal`. These do not agree with one another or with the master-data feed, where an active runner is marked `ACK`. Because of this the project cannot be relied on to build, and the race GUI may not pick out running horses. I want one state name, taken from the feed, used everywhere. Speech bubbles and live ranks should then appear only for horses that are actually racing.

In this GUI file, a horse gets a bubble only if it is in the ranked list and its state is `HRHorse.HorseState.Running`. The live rank rows use the same test to decide between showing the position and the -2 or -1 placeholders. Elsewhere in playback the same idea is written as `HorseState.RUNNING` or `HRHorse.State.normal`, so the names clearly drifted apart. The new parser tests expect a horse built from a master line with status `ACK` to carry `HorseState.ACK`, and a `dns` line (in lower case) to carry `DNS`. I will therefore make the feed code the single name for the state and update every comparison to `HorseState.ACK`. I prefer this to adding an alias for `Running`, because an alias would keep two names alive for one state.

The meaning stays the same: non-ACK horses still get no bubble and still get rank -1. The ranking code, the `raceState` field (now `RaceState`) and the dropped `EQ` import have to change at the same time. Tests should pin down how ACK and DNS are mapped and that bubbles are limited to ACK horses.